Several career and championship test classes each carry their own private copy of the same helper. It waits until some text appears on the screen, and then until the screen has been unchanged for a while, so the next key press is actually read. The copies are identical and drift-prone. Tweaking the stillness wait, or fixing a flake in it, means editing every file. The tests should share one such wait, reachable from the common test base, so that every UI-driven test behaves the same and any future adjustment happens in one place.

Each of these test classes defines a private `until( string text )`. It asserts `RunUntilScreen( text )` and then calls `PlayerLoop.RunUntil` until `Time.frameCount - PlayerLoop.lastChangeFrame >= 20`. That second wait matters because a key pressed during a transition is ignored. The text can be present while the screen is still animating in, so the test has to wait for 20 unchanged frames before calling `Press`. This file uses it everywhere: when opening handlers via `open`, in the reset confirmation, the custom-car replacement prompt, the "SIGN DIFFERENT CONTRACT" dialog, and the full new-career walk from "QUICK RACE" to "NEXT RACE".

The problem is not a bug in the helper. It is duplication. The calendar tests, the season-screen tests, the championship race test and the offer-popup tests all hold the same body, some with the doc comment and some without. Any change to the stillness threshold would have to be repeated in each, and a new test file would probably copy it again.

The test classes already derive from a shared base that provides `RunUntilScreen`, `Press`, `BootToTitle` and `Output`. That base is the natural home. I'll add one method there, `UntilStill( string text )`, with the same semantics: assert the text appears, then wait for 20 still frames. Each local `until` then disappears. I prefer a name that says what it waits for over keeping `until`, since a lowercase generic name in a base class reads poorly. I also don't want to fold the stillness wait into `RunUntilScreen` itself. Some callers probably rely on it returning as soon as the text shows, for example to inspect transient states or to run a fixed number of frames afterwards. So I keep them separate.

I want this to be a pure move, so the behaviour stays exactly as it is now. The assertion on `RunUntilScreen` stays, so a missing screen still fails at the wait rather than at a later `Assert.Contains`. The threshold stays at 20 frames, measured against `PlayerLoop.lastChangeFrame`. The result of the stillness `RunUntil` stays unasserted. If the screen never settles within its default limit, the test simply goes on, as today. Changing that would be a separate decision.

Every call site in every file that had its own copy has to switch over. That includes the one using a long colored-text string in the offer popup test, and the `open` helpers that forward their text argument. The remaining files with copies probably need the same edit, and I should search for any other `lastChangeFrame >= 20` patterns to catch stragglers. Removing the method leaves a blank line where it sat in some classes. That is harmless, but I'll keep the fields such as `m_done` in place.

No new test is really needed, because the existing UI tests exercise the helper heavily. What they should keep proving is that after `UntilStill` the next `Press` takes effect. The reset-career escape-then-return sequence and the contract-confirmation flow depend on exactly that. If those still pass unchanged, the shared helper matches the old one.